The triangle shape template part of the shape picker control is spelled "PART_TrianlgeShapeRadio". Template authors who name their radio button correctly get a triangle option that silently does nothing. The part name should be spelled correctly and used consistently by the control and its default template, so that triangle selection works.

The control declares its template parts through TemplatePart attributes and looks each one up in OnApplyTemplate with GetTemplateChild, casting the result to RadioButton. The triangle part is misspelled as "PART_TrianlgeShapeRadio" in both the attribute and the lookup. Nothing breaks today only because the two spellings agree, and the XAML template probably uses the same typo. Anyone retemplating the control with the natural spelling gets null for _triangleShapeRadio. The failure is silent because GetTemplateChild returns null for a missing part, so the triangle option simply stops responding.

I'm renaming the part to "PART_TriangleShapeRadio" in both the attribute and the GetTemplateChild call rather than keeping the typo as the official contract. The default style or template in the theme resources has to change with it, otherwise the default template breaks. I'll search the project for any other use of the old string. A test should apply the default template and check that the triangle radio resolves to a non-null RadioButton and that checking it selects the triangle shape.